Sorting a list view by a numeric column crashes when some rows have fewer columns than the one being sorted. A row missing that cell should sort like a blank cell, ahead of rows that have a number, instead of throwing.

In the Integer branch, the comparer reads listViewX.SubItems[nColumn].Text and listViewY.SubItems[nColumn].Text directly. When an item was built with no more subitems than SortColumn, the indexer is out of range and throws before any comparison happens. An empty cell already maps to "-1" so blanks sort before 0. The simplest consistent fix is to treat a missing cell the same way: check nColumn against SubItems.Count before indexing, on both the X and Y sides. I prefer this to catching the exception or padding rows with empty subitems, since the code already has a "blank means -1" rule. I will update the comment there to say "empty or missing".

Further down there is a branch that sets compareResult = 1, and its comment reads "missing the column sorts after". That comment probably has the direction backwards, so I will reword it to match what the value does. The test builds an item with three columns whose third cell is "1,024" and an item with only one column, then sorts on column 2. It should assert that Compare returns 1 one way and -1 the other way, with no exception.